When the prototyping first-person controller walks off a ledge, it drops at a slow, nearly constant rate instead of speeding up the way a real fall does. Falls should accelerate under gravity until the character lands, so drops look and feel right.

Right now each frame rebuilds moveDirection from scratch: the horizontal input is normalized and scaled by movementSpeed, which leaves y at zero. When the controller is not grounded, gravity adds only one frame's worth, Physics.gravity.y * Time.deltaTime, to that zero. So the downward speed never builds up and the character sinks at one tiny fixed rate. The fix is to keep last frame's vertical speed when rebuilding the vector, so gravity piles up frame after frame. The horizontal part stays normalized and is not affected.

Keeping y brings a new problem. When isGrounded is true, a leftover negative speed would stay in place, and the next fall would start already moving fast. So once the character is grounded I clamp negative y back to zero. I clamp only negative values and leave positive ones alone, in case upward motion is added later. The test should start the walker past the ledge and check that over 60 frames it drops close to half of gravity times one second squared, about 4.9, not a linear crawl.